In the market trade tab, after I buy grain and then sell some, the buy limit resets to the full daily trade quota. It should still count what I already bought. It also ignores how much free room the granary has, even though the normal buy limit respects that. The cap after a sale should be the quota left, limited by silver and by granary room.

The buy handler adds mBuyNum to mModel.trade but never to mTrade. The sale handler recomputes mBuyMaxNum from the XmlMarket trading value minus mTrade, so a buy made earlier is forgotten and the cap jumps back up. The fix is to add mBuyNum to mTrade next to the model update. That keeps mTrade in step with purchases without reworking how it gets set. The same sale path caps the result by silver but, as its own comment says, leaves out the granary cap that UpdataBuyMaxNum applies. So I also clamp by the room left: the XmlWarehouse granary for the warehouse building 22000003 (looked up at clv + 1) minus the user's forage. The sale max should likewise go through UpdataSaleMaxNum rather than reading forage directly. I still need to check that helper does what this path needs.

A test should buy 100, see "/900", sell some grain, and confirm the buy label stays at "/900" and does not go back to "/1000". Room could come out negative if forage is over capacity. That needs a look, but it is out of scope.